The risk-factor judgement test (危険因子判定) never covers a patient whose only risk factor is LDL cholesterol. The grouped items are exercised together, but nothing shows that an LDL value at or above the threshold (条件 4) is counted on its own. Nothing shows either that the count of validly graded items stays at the full number when that is the only abnormal item. I want the test to pin this case for one existing patient, so that a regression in LDL counting or in the valid-item count would fail the test.

The test runs opt40Rule01N and opt40Rule02N, pushes a couple of rows into particular states with direct UPDATEs, and raises one threshold. It then asserts grades and counts for patients 902 and 903, among others. The comment above it says the counts cover all five grouped items, but no patient has a single isolated grouped factor. I probably need a record where LDL is the only thing over its limit, and patient 905 is a convenient one to bend. Seeding it with an UPDATE on mm_健診 sits next to the existing 脳心血管 UPDATE for 901 and keeps the seed SQL at the top of the file untouched. Setting ＬＤＬコレステロール to 150 puts it clearly above 140 rather than on the boundary. The boundary case is a separate concern.

I assume 905 has no other abnormal factor after the update. The expected count of 1 depends on that, so I should check the seed data before relying on it. The UPDATE has to run before the judgement rule that fills mm_危険因子判定結果, so it belongs with the other setup before the try block. The raised threshold for item 52 shouldn't touch 905 unless its 脳心血管 layer is below 3, and that is also worth confirming.

The test should assert two things on the 905 row of mm_危険因子判定結果. 危険因子_危険因子個数 should equal 1, which shows LDL alone counts. 危険因子_有効危険因子個数 should equal 14, which shows every item was graded and none dropped as missing. I should also update the method's summary comment to mention that LDL is counted on its own for 905.